Tapping a push notification while the app is already running brings the main activity to the front, but nothing else happens. The user stays on whatever screen they were on instead of reaching the content the notification refers to. A tap should take the user to what the notification names, just as they would expect from any notification.

The main activity today only starts the app in its startup path and hands off to AppData.Instance.Start(isFirstUse). When the activity is already alive, a tapped notification comes back through OnNewIntent, which the activity does not override, so the intent's extras are dropped. The messaging service, ZalveniaFirebaseMessagingService, probably copies each key of the message data into the intent extras as strings. The Core NotificationManager already knows how to act on a NotificationData, so the missing piece is getting those extras to it. I override OnNewIntent, call the base, and act only when the extras contain "NotificationType". That way unrelated intents are ignored, and so is a null Extras bundle. I turn the bundle into a key→string dictionary with Linq, convert it to NotificationData through JObject.FromObject(...).ToObject, and call Broadcast.

Going through JSON is easier than hand-mapping every property, and it stays correct as fields are added. It needs the Newtonsoft.Json.Linq, System.Linq and Core.Models usings. The manager is qualified as Core.Managers.NotificationManager because the Android NotificationManager name collides with it. I still need to check that non-string extras don't break GetString, since it probably returns null for those. Cold starts through OnCreate are a separate path that needs its own look. A test should cover three cases: an intent carrying NotificationType broadcasts matching data, and intents without it, or without extras, broadcast nothing.